When an actor's dialogue object is cloned from its template, the clone does not get the template's single (ungrouped) lines, so playing one of those lines through a cloned actor fails. Clones should be able to play every line their template can.

Both places that build a dialogue clone from the template `temp` copy over `linePositions` and `groupedLines`, and the comment at the first place says the clone shares the template's line tables by reference. `singleLines` is not assigned in either place. A clone's `singleLines` is therefore whatever it starts with, probably empty or unset. Lookups for ungrouped lines on a clone then come up with nothing, while grouped lines still work. The second path, which also renames the clone's `gameObject` to `actorName`, has the same gap, so both need the fix.

I will assign `singleLines` by reference, next to the other two tables, instead of deep-copying it. That matches the stated sharing design, and these tables act as lookup data and are not edited per clone. The `noOverlap` handling comes after these assignments and does not change. A test should clone an actor through each path and check that a single line resolves on the clone just as it does on the template.